The settings and feed-state code in the FeedViewer namespace is hard to read. The backing field for the Error event has an unclear name (`al`). The event's add and remove accessors use confusing locals, `mgr` and `value2`, and copy values around for no reason. The settings loader creates an XmlSerializer it never uses, and it makes pointless local copies before building a Headline. I'd like this cleaned up so the code says what it means. Behaviour must not change: subscribing, unsubscribing, error reporting on a failed save, and loading read headlines all work exactly as before.

The Error event is stored in a field called `al`, which tells a reader nothing. Its add and remove accessors use a compare-and-swap retry loop. Each pass reads `al` into `mgr`, copies `mgr` into `comparand`, builds `value2` with Delegate.Combine or Delegate.Remove, and then overwrites `mgr` with the result of Interlocked.CompareExchange. The loop repeats until `mgr` equals `comparand`. Reusing `mgr` for two different meanings is what makes the loop hard to follow. I'll rename the field to `error` and read it straight into `comparand`. The new delegate gets a name that says what it holds: `combined` when adding, `remaining` when removing. The exchange result goes into `current`. The loop condition stays the same: retry while `current != comparand`. So the lock-free semantics are unchanged, and only the names and one redundant assignment go.

The save path's catch block is the one place outside the accessors that reads the field. It checks that the field is not null and then invokes it with NotifyLevel.Error and the Misc.Text(9) and Misc.Text(14) strings. It has to be updated to use `error`. I'm keeping the null check followed by an invocation exactly as it is, so the rename alone cannot change how it behaves.

In the settings loader, inside the branch for the "settings" root element, `new XmlSerializer(typeof(String))` is assigned to `serializer`. It probably is never used later in that block, but I'll confirm that before deleting it. Further down, `ndate` and `nfeedurl` only alias `date` and `feed`. I'll pass `feed` and `date` straight to the Headline constructor, keeping the argument positions. The types fit, because the alias locals were declared as DateTime? and Uri.

The field is private, so no other file should need changes, though a quick search for other uses of `al` is sensible. Tests should check that several handlers subscribed to Error all fire, and that a removed handler no longer fires. They should also check that concurrent subscriptions do not drop delegates, and that a failed save notifies a handler when one is attached and is silent when none is. A settings-load test should confirm that read headlines still keep their feed URL and date.